The logo lookup and backup import code in the station service is hard to read. Some regex types are fully qualified in one spot and short in the next. A tuple field is named for a size but holds a priority rank. A local holding the stream server's host name reads like the service host. A loop sits inside a stray block, and the playlist import copies a variable for no reason. I want this tidied so the next person can follow the logo search easily. Nothing about which logo is found, in what order, or how imports behave may change.

Logo discovery works in stages. For a page, the helper that scans it decodes the bytes into a string and collects every link tag with a rel and href. It gives each candidate a number, with mask-icon dropped to 1, and sorts the candidates by that number in descending order. It then adds /favicon.ico as a fallback. The outer search first tries direct image addresses. Then it walks the distinct pages until one yields an image, and records a failure only when nothing is found. The behaviour is fine. The names and layout are what get in the way.

The clearest problem is the candidate tuple. Its first field is called Groesse, but it never holds a size. It holds the rank assigned from the rel attribute, and the ordering sorts by that rank. Anyone reading it would think the code prefers larger icons by pixel size. I'll rename it to Rang and update the OrderByDescending selector to match. Sorting by the same integer in the same direction keeps the order identical. The decoded page text is stored in seitenst, which reads like a typo, so I'll call it seitentext.

In the directory lookup, the stream address's host is kept in a local called host. The class works with an IHost passed to its constructor, so that name invites confusion and makes it easy to grab the wrong thing. Renaming it to senderHost makes clear it is the broadcaster's server. It covers the comparisons against the url_resolved and url hosts returned by HostVon, the LogoCdn check, and the step that builds the fallback homepage from the last two domain labels. Every use has to move together, because a single missed one would fall back to whatever else is named host in scope. That would either break the build or quietly compare against the wrong value. I'll check the compiler output for exactly that.

The regex references are inconsistent. The LogoCdn field and the foreach over link tags use System.Text.RegularExpressions in full. The neighbouring calls already use Regex.Matches, Regex.Match and RegexOptions unqualified, so the namespace is evidently imported. I'll shorten the field's type, its options argument, and the loop variable's Match type. I still need to confirm that no other type named Match or Regex is visible in this file, because the unqualified Match would otherwise resolve to it.

Two structural leftovers go as well. The loop over seiten.Distinct() sits inside a bare brace block with no purpose. I'll lift it out. It keeps its early break when gefunden is set and keeps calling LogoSeite and then Uebernehmen for each page. In the backup import, the playlist branch copies datei into ziel and passes ziel on. I'll pass datei to PlaylistLesen directly. The extension check for .m3u, .m3u8 and .pls and the JSON path after it stay as they are.

Since this is meant to change nothing at runtime, tests should pin the current behaviour. For a page with several link icons, the returned list should put higher-ranked entries first, put mask-icon entries after the ranked ones, and end the page-derived part with the favicon fallback. The directory matching should still prefer a host match over a name match. A stream on a known provider such as an icecast host should add no homepage guess. A stream on a plain domain should yield that domain's two-label root. The page loop should stop at the first page that produces an image. Importing an .m3u file should still go through playlist parsing with the original path.